The nailboard node-end occurrence class still uses the old names for shared attribute values: the `ProjectDocument` document-selection flag, the `WithoutData` data-reader request and the `POSITIVE_LENGTH` unit class. Other occurrence classes are being moved to the `Project`, `None` and `LENGTH` names. This class needs the same treatment so the project builds and the API and code generation treat every occurrence the same way. Its import list also carries a number of namespaces it no longer uses, and these should be removed. Behaviour must stay the same: the same API class name, read-only length properties, and the same property-grid entries.

The class carries an `ApiClass` attribute named "BaseNbNodeEnd" that is restricted to `DocumentSelectionFlags.ProjectDocument`. It has three read-only `Editable` properties: CoatingMaterial, CoatingLength and StripLength. All three are tagged `UNIT_CLASS.POSITIVE_LENGTH`. The two length properties also carry `ApiProperty` with `DataRequest = ApiDataReaderRequest.WithoutData`. Sibling classes, such as the shrink-tube overlap occurrence and the cable-drawing files, are switching to `Project`, `None` and `LENGTH`. So this file is probably one of the places still holding the old member names, which are likely being retired. I want the file to match its siblings rather than keep old spellings that will not resolve.

I am swapping in the new names as they stand, not reworking the attributes. Each rename maps one old value to one new value, and the sibling classes use the same mapping. I do not want this class to drift from the pattern the code generator sees elsewhere. I still need to confirm the meanings line up. `None` should mean the same thing to the API reader generator as `WithoutData` did. `Project` should select the same documents as `ProjectDocument`, so "BaseNbNodeEnd" keeps appearing where it did before.

The unit class is the subtle part. `POSITIVE_LENGTH` presumably let the editor enforce non-negative input. `LENGTH` does not imply that check. All three properties are `ReadOnly = true`, so no user input passes through that validation here. Display and unit conversion are what matter, and those should be the same for both classes, but I want to check how the property grid formats each one. CoatingMaterial is odd: it is exposed as a `TextProperty` with a `.ToString()` suffix, yet it carries a length unit class. I keep it consistent with the other two properties and do not redesign it in this pass.

For the imports, I am dropping several namespaces the file appears not to use: Common.Xml, Designer.NBExport, Lib2D.Storage, Export.UVP, ProjectCore.Logging, Lib2D.Nbc and Core.AdditionalData. I am also dropping the `ObjectReader` and `ObjectWriter` aliases that pointed into Common.Persistence. That namespace is still imported directly, so unqualified references to those two types should still resolve. The aliases may have existed to settle a name clash with another imported namespace. After the cleanup I need to make sure no ambiguity comes back, for example from something else that defines an `ObjectReader`. I also need to check that no extension method this file relies on came from one of the dropped namespaces, because such a loss only shows up at compile time.

Other files need the same sweep. The shrink-tube overlap class and the cable-tie and cable-drawing occurrences are already being adjusted. Any remaining uses of the old enum members across the project need a search, so the build does not fail on the next class that nobody has touched yet.

A test should show that the project compiles. It should show that the generated API still exposes "BaseNbNodeEnd" in project documents, with CoatingLength and StrippingLength as read-only length properties that do not read data. It should also show that the property grid still lists CoatingMaterial, CoatingLength and StripLength as read-only, with the same unit display as before. A snapshot of the generated API surface taken before and after the change would catch any unintended difference.